The enum members that account-assignment types map to have names that do not match what the Pohoda source codes mean. For example, "PP" and "VP" come out as payment request and receipt from sale rather than received and issued cash vouchers. Consumers reading these values get a misleading picture of the document kind. The members should be named after the real meaning of each code so the wrapper's output can be understood at a glance.

Today ParseType on AccountAssignmentAcc maps each two-letter code in OriginalEntity.Type to a member of AccountAssignmentAccType. The codes are "NN", "VF", "PF", "PP", "VP", "PU", "VU", "ZA", "PO" and "ID". Anything else throws MapEnumValueException. The member names are wrong for several codes. "PU" and "VU" are described as advances, but they are received and issued bank statements. "ZA" and "PO" are called primary filling and other expenses, but they mean liability and receivable. "ID" is an internal document, not other income. The fix is to rename the enum members, not to change the codes or the order of the mapping. Each code keeps pointing at the same slot, so only the names callers see change. Unknown codes still throw.

Other wrappers get the same kind of semantic renaming, for example RelatedDocumentRelType, the VatPeriod enums and RateDifferenceType. So this is part of a broader naming cleanup. The enum declaration itself has to be renamed, and every reference to the old members across the solution, including mappers and tests, needs a look. A test should feed each of the ten codes and check that it yields the newly named member. It should also check that an unknown code still raises MapEnumValueException.